The MRP visual-debug test counts every entry in the dialog's log cache for step 0 and step 1. Other planned orders of the company also take part in the run, so the counts are unstable. The test should count only the log items for the product under test.

Right now the test reaches into the dialog's private myLogCache and casts steps[0] and steps[1] to ICollection. It takes their Count as the number of collected items, then the number after clicking myStepForwardButton. The run covers the whole company, so planned orders for other items land in the same step. The count then depends on whatever data other tests have left behind. The stock-account test has a similar problem: a warehouse another test made adds a 0-quantity line.

Each step is a dictionary, so I can cast it to IDictionary, cast its Values to MRPDebugLogItem, and count only those whose ItemCode equals product. I prefer this to clearing foreign data from the database, because it keeps the test independent of fixture state. The step-forward part stays inside its try, and an exception message is still recorded in stepped. The trace side now turns a second add of the same id into an update, so the dialog should no longer fail on it. The test should pin the per-product counts before and after one step.